Grid columns currently choose from several overlapping numeric kinds that mean roughly the same thing, so similar values are formatted and aligned inconsistently across screens and reports. Fractional values should share one kind and whole numbers another, and the cost-center split grid should follow that rule.

The cost-center split grid pairs a cost-center combo with a value column. Depending on `amounts`, that column holds either an amount or a percentage, and it is declared as `ColKind.Number`. Other screens use `Num`, `Quantity`, `Count` or `Id` for comparable data. Report printing only treats `Money` and `Number` as numeric for alignment. I am folding these into one decimal kind, `Qty`, and one whole-number kind, `Int`, so the old names will disappear and every caller has to move.

This column is editable and can hold fractional values such as a partial percentage, so it belongs with `Qty`, not `Int`. I thought about `Money` for the amounts case. However, the same column also shows percentages, and the decimal kind suits both modes. The `DataError` handler stays as it is. A test should confirm three things: the grid still builds in both modes, fractional percentages can be entered and saved without loss, and the value stays aligned like other numeric cells. I also need to check that no `ColKind.Number` references remain anywhere.